On the MercadoLibre products page, loading more results builds its request from whatever is currently typed in the search box, not from the search that produced the listed items. If the user edits the box without searching again and then loads more, unrelated products get appended. Additional pages should always continue the original search.

Today the search method resets currentOffset, clears items and fetches with the query it is given. The load-more path then bumps currentOffset by PageSize and builds its endpoint from searchQuery, which is bound to the search box. Those two values diverge as soon as the user types something new without submitting. The next page then comes from a different search, or from the unfiltered listing if the box is blank, and gets appended to the old results at an offset that means nothing for that search. The existing comment in the load-more path even says so.

The fix is to record the query each time a search runs, in a new currentQuery field set alongside the offset reset, and to use that field for both the blank check and the escaped search parameter. Reusing searchQuery and clearing the box is not an option, because the text belongs to the user. A null or whitespace currentQuery still falls back to the unfiltered listing. A test should search for one term, change searchQuery without submitting, load more, and assert that the requested endpoint carries the original term and the next offset.